Animated sprites whose sprite-sheet frames are separated by padding step through the wrong frames. The column count ignores the padding, so playback runs past the right edge of the texture instead of moving to the next row. Frames should wrap exactly when the padded row is full.

Right now `AnimationCaders` computes `columnsCount` as `texSize.x / spr.Size.x`. That count then sets `currRow` and `currCol`, and it never looks at `cadersPadding`. With a 512-wide sheet, 128-wide frames and padding 2, it gets 4 columns. But four frames with three gaps need 4·128 + 3·2 = 518 pixels, so only 3 really fit. The fourth "column" then points past the texture edge when it should start row 1.

A row of n frames needs n·w + (n−1)·p ≤ W, which gives n ≤ (W + p)/(w + p). So I add the padding to both terms and truncate. With zero padding this is the old result, which keeps the existing comment's example true. I'll update the comment to say it assumes no padding. A width plus padding of zero would still divide by zero, as before.

A test should pin this case: 512 wide, 128 frames, padding 2. It should check that the frame after the third column wraps onto the next row and does not sit at a fourth column.